The quest NPC never offers the last quest in its list, and opening its window can freeze the game when none of its quests fits the user's level. Every allowed quest should come up at random, and the window should always open.

When the window sets up its offer, it loops, drawing Random.Range(0, QuestIndex.Count - 1) until it hits a quest whose QuestLevel is at or below UserData.Instance.Level. The integer overload's upper bound is exclusive, so the last index is never drawn. If no quest qualifies, the loop never ends and the game hangs. A low-level user meeting an NPC whose quests are all higher would trigger this.

Fixing only the bound would still leave the hang. Instead I collect the indices whose level fits, pick one uniformly with Random.Range(0, fits.Count), and fall back to index 0 when the list is empty so the window still has data to show. The test should refresh the NPC's offer many times and check that every quest the user qualifies for appears, probably 7, 8 and 9 for NPC 4. It should also check that the paid refreshes use up the gems.